In the CSV column-filtering code of CreadorMallasAuto, the local names are confusing. `validColumsList` actually holds the file's header row, `validColumsList2` holds the wanted columns, and the loop variable `dataRow` is a header cell. These names, plus the misspelling "Colums", make the index-mapping logic easy to misread. Please rename them so each reflects its role, with no change in behaviour.

The method reads every line of the CSV and splits each one on commas. It copies the first row's cells into `validColumsList`, then builds `validColumsList2`, a fixed list of wanted headers such as "Clave Ejercicio Academico" and "Matricula". For each wanted header found in the file's headers, it records that header's position in `indices`. The names have the roles reversed: the list called "valid" is really the raw header row, the real list of valid columns has only a "2" to tell it apart, and the iterator is called `dataRow` though it walks header cells. The existing comment about output order even refers to `validColumsList2`, so it needs updating along with the rename.

I'll rename the lists to `headerColumns` and `validColumns`, the iterators to `header` and `validColumn`, and update the comment. This is a pure rename: the `Contains`/`IndexOf` logic stays the same, so the order of `indices` still follows the wanted list. Nothing outside this method is changed, but I should check for later uses of the old names further down the method. A test should confirm that `indices` comes out the same for a file whose headers are reordered and partly missing.